The ribbon wrappers in the spread designer still raise spread commands as WPF RoutedCommands on any UIElement target. The spread's built-in commands are now SpreadCommand instances that run against a spread control (BelnoRex), so these wrappers no longer fit. The ribbon buttons, alignment toggles and designer bindings should invoke the spread's commands directly on the spread, and do nothing when no spread is available.

WrapperCommand holds a RoutedCommand and, in CanExecute and Execute, takes a Tuple<UIElement, object> parameter. It calls command.CanExecute or command.Execute with Item2 as the argument and Item1 as the target, checking only that Item1 is non-null. The built-in commands are now SpreadCommand, which probably has to be given a BelnoRex rather than an arbitrary UIElement. So I type the field and constructor as SpreadCommand and cast Item1 with "as BelnoRex". That cast folds the null check and the type check into one, so CanExecute returns false and Execute does nothing when the first element is missing or is not a spread. I keep the Tuple<UIElement, object> parameter so the ribbon bindings do not need to change.

CustomSortWrapperCommand and SingleSelectionCommand pass their command through to the base constructor, so their constructors must take SpreadCommand too. GroupToggleButtonCommand, ValueCommand and SpreadBuiltInCommandBinding get the same retyping. The designer command in the binding stays a RoutedCommand. The now-unused Dialogs and UI usings can go. A test should cover three cases: a tuple whose first item is a BelnoRex executes, a tuple whose first item is a non-spread UIElement makes CanExecute false, and a null parameter does nothing.